A comma expression inside a template substitution such as `a${b(), c}` is written out wrong. Parts of the expression go missing, and in a tagged template the parts turn into separate tag arguments. The output should keep every part, evaluate it as one parenthesized value, and pass it as a single argument.

The template parsing loop creates a fresh `CodeStringTemplateItem` at the top of every pass. When a substitution holds a comma, the loop probably goes round again before reaching the closing part token. That discards the item that already holds the first operand, and the `tsItem.InnerExpression == null` check then treats the item as empty. I will create the item once before the loop and make a new one only when the suffix is a `StringTemplatePart`, so continuations of one substitution fill the same item and accumulate into it.

The writer has a second problem. It adds each `InnerExpression` directly to the argument list of the template call. For a tagged template, an unwrapped `CodeCommaExpression` there would print as extra arguments. Wrapping it in `CodeQuoteExpression` parenthesizes it. I limit the wrap to comma expressions so that ordinary substitutions print as before.

Tests should pin both forms. The untagged form should give `"a".concat((b(),c))`, and the tagged call should end with `(b(),c)` as one argument.